Adding a journal item to the work area doesn't work cleanly. The load-type values callers use (Undefined, Modified, Stored, Loaded, Displayed) don't describe whether the item's plugin gets loaded, or loaded and shown. Callers pass values the item container doesn't handle. Adding, modifying and closing items should load and display plugins predictably, so a day/topic/info-type/item tab hierarchy can be built and tested.

In the container's add path, a switch on loadType has three cases. Stored only records plugin info. Loaded calls LoadPlugin and sets NeedToSaveItemToJournal. Displayed loads the plugin as well. The WorkArea, though, calls AddItem with ItemLoadType.Undefined for a plain add and ItemLoadType.Modified after modifying an item. Neither of those appears among the case labels here, so those items probably never get their plugin info set or loaded. The names also hide what each path does. I'll rename the cases to NoLoad, Load and LoadAndDisplay so each value says its effect. The enum declaration has to change too, and every caller still needs a look.

In WorkArea, the plain add becomes NoLoad and the modify path becomes LoadAndDisplay. That way the modified item is reloaded and shown again with isModified true. Tests should add items with LoadAndDisplay and check several things. Each date gets its own day tab. The nested topic, info-type and time tabs hold the plugin control. The plugin's text round-trips. Closing an item removes it along with any parent tabs left empty.